The card recharge record export writes raw amounts to the spreadsheet, while the on-screen grid shows them multiplied by the login user's DisPlayFeeScale. The exported file should show the same amounts as the grid, so users get consistent figures.

The export handler builds an input object with AdminID set to the operator and calls StatisticsServices.Search_CardRecharge. It passes myDataPager.RecordCount as the page size and 1 as the page, so every matching row comes back in one call. The rows in pageList.OrderList then go straight into the dictionary-driven sheet builder. The comment even says the amounts are not scaled. The grid scales them by ParkSetting.Common.ShareData.LoginUser.DisPlayFeeScale, so the two disagree whenever that scale is not 1.

I'll loop over pageList.OrderList after the fetch and multiply each order.Amount by the scale, in place. The same fix goes into the card extension export and the temp pay exports, so every record export matches its grid. Scaling the fetched objects keeps the service call and the column dictionary unchanged. The fetched rows belong to this export, so changing them in place should be fine, though I'd check that they are not shared with the grid's data. The comment needs rewording to match. A test should check that an export with a scale other than 1 gives Amount values equal to the grid's.